There is no test for the world map on map 2. When a player resumes from a stage on map 2, the map and their character should be shown at that stage. After the first clear of stage 16, playing through the result popup should open stage 17's popup. This flow needs checking end to end, including the saved last stage.

The game tests file already has what this needs. `Press` invokes a button's onClick under `Player.Sync`. `Shown` reads the text under an `ImageFontTool`. `PlayUntil<T>` makes moves, lining up a mission's colour where it can, until a popup of type T opens, up to a maximum. All three are private statics. The new world-map test has to start stage 16, play to a `ResultClearPopup`, press its next button twice, and then read `stageNum` on the `SelectMapPopup`. That is exactly what these helpers do. Copying them would let the two test files drift apart, so I make them `internal` and call them through `GameTests`, which probably already exposes `StartStage` the same way.

The test should pin down several things. My character sits under Stage_15 on entry. The popup shows "17" within the wait. The user's LastStage becomes "STAGE_02_02". Stage 15 is still found in place, and `Player.Errors` stays empty. Separately, the booster test's manual scroll drag may no longer be needed, since stage 15 should be live on entry. Its removal needs checking against the map's own scroll-to-last-stage behaviour.